On machines whose locale uses a comma as the decimal separator, such as German, the table readers and writers produce and expect "0,5" instead of "0.5". Floats and vectors then come out wrong or fail to parse. Table files should read and write decimal points the same way on every locale.

WriteTableToJson formats values with plain ToString(). That covers array elements, the x/y/z parts in ParseVector3 and the fallback branch in ParseEnum. ToString() follows the current culture, so under de-DE a float becomes "0,5". In WriteTable the separator for arrays and vectors is itself a comma, so the output there is also ambiguous. On the read side, float.Parse and double.Parse in ReadTable and ReadTableFromJson use the current culture too. So "0.5" either misparses or throws, and a file written on one machine may not read back on another.

I'll pin both directions to CultureInfo.InvariantCulture. For object values I'll use Convert.ToString(obj, CultureInfo.InvariantCulture), because the static type is object and there is no ToString(provider) to call on it. The fix has to cover writers and readers together; fixing only one side leaves mismatched files. The bool "1"/"0" branch in ParseEnum does not depend on culture and stays as it is. A test should switch CurrentCulture to de-DE, read and write tables containing Vector2 values such as "[0.5,2]", and restore the original culture afterwards.